The round buttons' pressed and disabled states have no test, and their painting code creates brushes it never releases. I want that code to release what it creates. I also want a test showing both states still paint their fill without throwing, so the cleanup cannot silently break them.

Today `Util_GDI.DrawRoundButton` creates a new `SolidBrush` for each state's fill and never disposes it. The border pen is built by wrapping a brush in a `Pen`. I am changing those fills to dispose their brushes and the pen to be built from the colour directly. I want the disabled and pressed branches covered first. Pressed fills at alpha 160. Disabled fills at alpha 60 with its own `disBrush`, which now gets an explicit `Dispose` after the fill.

The test sits beside the existing menu tests. It needs `System.Drawing` and `fendano.MyControl` imported. It loops over `buttonStyle.ButtonPressed` and `buttonStyle.Disabled`. Each time it draws "OK" into a fresh 100×30 bitmap using rect 0,0,100,30 and reads pixel (5,5). The comment in the drawing code puts the fill at 2,2,96,26, so that pixel lies inside the filled area and clear of the text and border. I only assert that the pixel is not opaque white, not an exact colour. Alpha blending onto a new bitmap makes exact values fragile. The test's main job is to prove that both branches run end to end.